On a brand-new install, the game should open the mode's tutorial scene. On later launches it should go straight to the menu. Right now the first launch does not reliably take the first-run path. New players can miss the tutorial, and the first-run decision should be consistent.

In LoadingController.OnEnable, I check PlayerData.FirstStart up front to set the AB test and pick a random mode. Then, inside a deferred this.Invoke callback, I read PlayerData.FirstStart again to pass into ActionController.StartGame. That second read happens later. By then the flag has probably already been cleared somewhere in the start-up flow, since after loading it is expected to read false. So StartGame can be told this is not a first start, and the tutorial is skipped.

The smallest fix is to read the flag once at the top of OnEnable into a local, use it for the branch, and capture it in the callback. I would rather not try to move or reorder whatever clears the flag, because that touches more code and is easier to break. A test should cover two launches. The first starts in the mode's tutorial scene with FirstStart false afterwards. The second, after a reset, lands in MenuScene with the same mode kept.